Video surface views are now created directly by the channel's playback panel. When that panel fits the picture into the video area, the view must still turn pixel positions into device-independent margins correctly, without relying on a display-state object handed to it from outside.

The view sets its Margin from the layout params p. Left is the DIP value of LeftPx plus ShiftX, and top is the DIP value of TopPx plus ShiftY. Right is the parent width minus the DIP value of WidthPx plus LeftPx plus ShiftX, and bottom follows the same pattern for height. Every conversion goes through a displayState reference. The new TvPlaybackPanel builds MyVlcVideoView or NativeSurfaceView with a plain constructor and only calls SetAppWindowForms, SetGraphID and SetAfterCreateSurface. Probably nothing sets that reference any more, so I switch to the shared UIC.DisplayState.PixelsToDip.

The arithmetic stays exactly as it is; only where the scale comes from changes. I still need to check that UIC.DisplayState reflects the current screen density after a rotation, because OnRotate triggers Layout. I should also remove any now-unused displayState field or setter. A test should pin the example in the comment: with a zero shift, a 1280x720 rectangle at (320,180) in a 1920x1080 parent gives margins of 320, 180, 320 and 180 at scale 1.